The barrier animation script subscribes to and unsubscribes from the health component's damage and death events with verbose explicit delegate construction. It should use the plain method-group form, so the wiring reads cleanly and matches ordinary C# style, with behaviour unchanged.

Right now the setup code, after setting each hit animation's wrapMode to WrapMode.Once, attaches OnDamage and OnDeath to health.OnDamage and health.OnDeath by wrapping each method in a new Action<Damage>. OnDestroy detaches them the same way. This works, because delegate removal matches on target and method rather than on instance identity, so the fresh wrapper created in OnDestroy still removes the handler. It is just noisy, and it suggests to readers that the explicit wrapper is required.

I'm switching all four sites to method-group conversion, health.OnDamage += OnDamage and the matching -=. The compiler builds the same Action<Damage>, so subscription and removal behave exactly as before. I'm changing both places together to keep the add and remove symmetric. The Action import may now be unused in this file and probably needs a look. A test can check that damage and death still trigger the handlers, and that nothing fires after the object is destroyed.